When the Assignments page restores its prerendered state, a list that was persisted as null can count as restored. The page then shows empty or broken data instead of loading fresh. A null list should trigger a full reload, the same as a missing key does.

Right now the restore path only checks whether TryTakeFromJson found the "assignments", "scenarios" and "ruleSets" keys. A key can be present while its value is null, for example when the value was persisted after a failed load. In that case all three calls succeed, a, s or rs is null, and the method carries on as if the restore worked. The fix is to also return false when any of the three is null. That way the existing full reload runs, and the isOrgAdmin key, which is already taken by that point, is fetched again. I could null-check each list separately and reload only that one, but the comment states the rule that the lists restore all together. Partial fallbacks would bring back a half-filled page.

The sibling pages (Curricula, Classes, the other Assignments) get the same null guard, and Upgrade gets one for its tiers list only. I also update the comment here so it says "missing or null". A test should persist the three keys with one of them null and check that the component reloads everything rather than rendering from restored state.